The Modbus serial thread class has become hard to read and maintain. Function codes and the exception bit appear as bare hex numbers in several switch statements and checks, so a reader has to know the Modbus tables by heart. The stop-bit constants are misspelled. An unused public stopwatch field, an unused local variable, a redundant using directive and needless casts add clutter. One comment is awkwardly worded. Please tidy the class so the protocol logic reads clearly. Serial settings, frame sizing and error detection must behave exactly as they do now.

The thread class builds and parses RTU frames using bare literals. The receive path sizes a packet by switching on RecData[1]. Codes 0x01 to 0x04 take RecData[2] + 5 bytes, codes 0x05, 0x06, 0x0F and 0x10 take 8, and 0x11 takes 6. A second switch decides whether enough bytes are in to pass the frame on. An exception reply is detected with (RecData[1] & 0x80) != 0. The response dispatcher switches on cReq.baseReq.functionCode with case 0x11. None of this says which Modbus function is meant, and the same numbers are repeated in each place.

I want every one of these literals to go through the named function-code constants in clsModbusCommon, and the 0x80 check to go through its exception-bit constant. The request class and the sampling code are moving to the same names at the same time, so the whole namespace will use one vocabulary. Before I start I need to check that each name I use exists there and carries exactly the value of the literal it replaces. FUNC_REPORT_SLAVE_ID must be 0x11, FORCE_MULTIPLE_COILS must be 0x0F, PRESET_MULTIPLE_REGISTER must be 0x10, and so on. ABNORMAL_FUNC_CODE has to be the bit mask 0x80 and not some other value. Because these are case labels, they must be true const fields and not static readonly. They also have to convert to byte, since RecData[1] is a byte.

Alongside that, I want to clear out the noise. The public static Stopwatch teratera is never used for anything, and it is public, so I should search the project for references before deleting it. The local strRecvLogData at the top of MainProc is never read. The using RS485_Sample.ThreadClass directive is redundant inside that same namespace. SerialPort.BytesToRead already returns int, so the (int) casts in both receive loops do nothing.

The STOPBISTS_* constants are a plain misspelling. They are private, so renaming them to STOPBITS_* only touches the switch in InitSirial. I keep the mapping as it is: codes 0 and 1 both give StopBits.One, 2 gives StopBits.Two, and the default branch behaves like 0. The comment above the DataReceived subscription also reads oddly. I'll reword it to say plainly that the handler is attached on every call and that InitSirial runs once, at the start of MainProc.

I considered folding the packet-size logic into a lookup table keyed by function code. I rejected that because this pass should not change structure. The two switches differ in the single-write case, which compares the reply against currentRequest, and merging them would risk changing behaviour. Using names inside the existing switches keeps the control flow identical and easy to check by eye.

Nothing here is meant to change behaviour, so the test is that everything stays the same. The project has to compile, which also confirms that the constants are const and cover every code. Frame sizing should still give RecData[2] + 5 for a read reply, with a count of 4 needing 9 bytes. It should give 8 for the write-echo codes and 6 for report-slave-ID. Any reply with the high bit set in the function byte must still take the error branch. A port configured with stop-bit codes 0, 1 and 2 should end up with the same StopBits values as before.